The component's partial class does not compile. FindStoredString takes its shared reading state by a frame type that is defined nowhere. Code that loops over every list kind needs an end bound that TStringsType lacks. Both should be defined so the translation reading and storing code builds.

FindStoredString takes its state as `ref h frame`. The name is unclear, and no such type exists. Its doc comment names part of what the frame must carry: the plain and Unicode stored lists, and a flag that a hit in the Unicode list sets. I'll define an internal struct with those fields plus the stream's lines and the current line index (Lst, STList, STList_U, I, UnicodeDFM) and the same LayoutKind.Auto attribute as the neighbouring frame structs. ReadOurStrProps then fills it and passes it by ref. I'm not changing FindStoredString into an instance method with fields, because the other helpers in this code already use the static-plus-frame pattern.

TStringsType stops at stListView_TreeView_Items = 11. Loops over all kinds probably need an exclusive bound, so I'll add one member with value 12 and document that it is not a list. The risk is any code that enumerates the enum's values or uses a kind as an index: it must not treat the bound as a real list, and that still needs a look. Tests should check that FindStoredString returns -1 when neither list holds the entry, and that it sets UnicodeDFM only on a hit in the Unicode list.